The test helper that creates an account and then leaves the user logged out does so by poking SocialManager's fields (user ID, session token, logged-in flag) straight to blank values. That skips the real log-out path, so tests may start from a state no real user reaches. The helper should log out the way the settings' log-out button does.

Right now the helper calls CreateAccountWithUsername, waits until the gateway has seen "CreateAccountWithUsername" and m_bLoggingInOutInProgress clears, and then zeroes m_nUserID, empties m_sSessionToken and sets m_bIsLoggedIn to false by hand. Any other cleanup that logging out probably performs, such as a server call, stored credentials or listeners, never happens. So later tests that log back in may pass or fail for reasons unrelated to real behaviour. Adding a dedicated reset method on SocialManager would only hide the same gap, so I'd rather drive the real flow through LoginManager.Instance.LogOut(), the same call the settings button uses.

Log-out may be asynchronous, so the helper can't return as soon as the call is made. I'll wrap a wait in Assert.True(RunUntil(...)) until m_bIsLoggedIn is false, m_nUserID is 0 and m_bLoggingInOutInProgress is false. That assertion also checks that log-out really resets those fields. Whether m_sSessionToken is cleared depends on LogOut, and I still need to look at that.